The missile guidance scripts use misleading names. The helper that decides whether a missile may turn toward its target is called as if it checked whether the target is alive. It actually checks whether the target is close enough. The radar selection code stores its result in variables named "helicopter" or "vale", even though the candidates are jets, drones, buildings and tanks. Anyone reading or tuning the guidance gets the wrong idea of what gates turning and what the radar returns. The names should say what the code does, and missile behaviour must stay exactly the same.

In this script, the turning code in the update path rotates the missile toward its target only when three things hold: the target is not null, the target is active, and `isAlive()` returns true. The comment above that check says turning happens only within 1030.1 units, and the method begins by setting a `ret` flag to false. So `isAlive` is really a range test, not a liveness test. Activity is already checked separately by `target.active` in the same condition. The same pattern appears in the other missile scripts. Missile2, Missile4 and GroundD each have an `isAlive` whose body compares `Vector3.Distance` to the target against 1030.1f.

`RadarGuidance` works as an ordered list of candidate checks. Each candidate that is non-null, active and within its range overwrites a single integer with its index. The last candidate in range wins, and the method returns 0 when none qualify. In this script the candidates run from mig29 through mig31c, thirteen in all, with ranges of 100.1 or 120.1. The integer is called `helicopter`, but none of these candidates is labelled as a helicopter. In Missile2, Missile4 and GroundD the same integer is called `vale`, which says nothing. The value is a choice index that the switch above uses to pick the target, so I'll call it `choice` everywhere. I'll call the range method `InTurnRange`. I'm choosing a plain rename rather than folding the distance test inline or merging it with the active check. The structure of each script stays as it is, so the change is purely about readability and cannot shift when missiles turn or which target wins. In Missile2 I'll also rename the local `vale` flag inside the range method to `inRange`, and in Missile4 and GroundD as well.

The edge cases are about not changing behaviour. Missile2's version checks null and active itself. The Missile4 and GroundD versions dereference `target` directly and rely on the caller's null check, as their doc comments say. I'm keeping both forms as they are, and the conditions in the update paths keep `target != null` first. Short-circuiting therefore still protects the unguarded versions.

In this script and in St2Sparrow the method is explicitly private, and in the others it has default private access. Direct callers should therefore only be the update paths inside each class, and I'm changing those together. Unity can still find methods by string through SendMessage, Invoke or animation events. I still need to search the project for any string reference to "isAlive" before I'm confident the rename breaks nothing. The new name must not clash with a Unity message name; `InTurnRange` does not. St2Sparrow and the other sibling scripts need the same edit so the naming is consistent across all missiles.

Since nothing functional changes, a test should confirm that behaviour is preserved. The missile should rotate toward an active target just inside 1030.1 units and not rotate just beyond it. An inactive target should never cause a turn. `RadarGuidance` should return 0 with no candidates in range. When two candidates are in range, it should return the index of whichever is checked later.